When a callout is cloned, the copy is handed the same target-point object as the original. Moving or editing the target of one callout can then silently change the other. Each cloned callout should have its own independent copy of the target position.

The cloning method builds a new Callout through the cloning constructor path. The copy starts hidden and gets its text through the model. It passes this.TargetVoxel straight through, so the clone and the original share one IPoint3D instance. If that point is mutable, or something later changes it in place, a change to one callout's target moves the other as well. The cause is a shallow copy of a reference-typed value inside a method whose whole job is to produce an independent copy.

I'll build a fresh point with N3DFactory.PrimitivesFactory.CreatePoint3D from the X, Y and Z of the current target. That is the project's usual way to create points, and I'm not relying on a clone method the interface may not have. A null TargetVoxel has to stay null and not throw. The other arguments, such as CalloutBoxSize and m_BoxCentreOffset, are probably value types, but that still needs a look. A test should clone a callout, change the original's target, and check that the clone's coordinates stay as they were. It should also check that cloning with a null target works.